The option controls carry many constructor overloads and convenience members that nothing needs anymore, now that effects build their options through a common option-based effect base. On OptionDoubleRotator these are the extra-default and read-only constructors, DecimalPlaces, UpDownIncrement and the implicit double conversion. The class surface should shrink to what callers really use, so the controls are easier to maintain.

OptionDoubleRotator has four constructors. The two-argument one chains to a three-argument one with a default of 0.0. That one chains to the full version with bounds -180.0 to 180.0. A six-argument overload adds a readOnly flag that only sets ReadOnly after chaining. The class also exposes DecimalPlaces and UpDownIncrement as thin wrappers over _valueNud, plus an implicit conversion to double that returns Value. OptionInt32Slider and OptionDoubleVectorSlider have the same kind of layering. I am trimming them together so the controls stay consistent.

I keep the two-argument constructor and point it straight at the five-argument one with 0.0, -180.0 and 180.0, so its default behaviour does not change. Callers that need read-only can set ReadOnly after construction. I drop the wrappers and the implicit operator instead of marking them obsolete. That means I still need to search the project for callers of the removed overloads, DecimalPlaces, UpDownIncrement and implicit double use, and fix each one. A build should confirm this. A test should check that the two-argument constructor still gives a value of 0.0 within the -180 to 180 range.